The grids that list level-1 chart-of-accounts entries cannot show the name of the parent level-2 account, the name of the level-3 group above it, or the short type of that group. Users want these columns in the grid so each entry can be placed in the hierarchy at a glance.

The entity already flattens some of its parent, since PlanoConta2__Codigo and PlanoConta2__Ide pass through to PlanoConta2. Nothing exposes the parent's name, though, or anything from the level above it. The grids bind by flat property names using a double-underscore path convention, so they have nothing to bind the name and type columns to. I'll add read-only pass-throughs in that same style: PlanoConta2__Nome, PlanoConta3__Nome through PlanoConta2.PlanoConta3, and PlanoConta3__getTipoShort, which reuses the property PlanoConta2 already has instead of recomputing the short type here.

These are display-only, so they get no setters, unlike Codigo and Ide, which are writable so the parent can be assigned. Like the existing pass-throughs, they throw if PlanoConta2 or its PlanoConta3 is null. That is probably fine if loading always fills the relation, but it still needs a look. The grid column definitions elsewhere need these names. A test should check that each property returns the matching value from the related objects.